The file transfer code in the Valvazo module has several bugs. When verifying a file against the device, the check does not notice if the remote file is shorter than the local one. When writing, the code assumes the source stream starts at position 0, so a retry or rewind lands at the wrong place. It can also read past the byte count it was asked to send. A user abort throws before the transfer is cleanly ended on the device. Verification, writes from any stream offset, and aborts should all behave correctly.

In the verify loop, each reply is matched against the next expected local offset, and every request asked for lies below totalSize. If the remote side answers with end of file, the current code has no branch for that case. A short remote file therefore never gets reported as a mismatch. I will check IsReadEof() on every received reply. When it is true, I close the read transfer through InternalCloseReadTransfer and then throw Valvazo_VerifyFailed with the local position, so the device side is not left holding an open read.

In the write path, remotePosition and localPosition count from the start of the transfer. The recovery branch sets maxPendingBytes to 1 and rewinds with stream.Position = remotePosition, and the existing comment admits this only works when the stream started at 0. I will capture stream.Position once at the start and add it back when rewinding. The read also always asks for adjustedChunkSize, so a stream longer than bytesToSend leaks extra bytes into the transfer. I will clamp each read to the smaller of the chunk size and bytesToSend - remotePosition. That difference stays non-negative as long as remotePosition never passes bytesToSend, which the clamp itself ensures.

The abort check inside the wait loop currently throws Aborted on the spot, which skips the close and WaitForOk handling that follows. Instead I will set bCloseOk to false and break out. The normal abort and WaitForOk sequence then runs, and only afterwards do I throw Aborted ("User abort") when bCloseOk is false. Tests should cover verifying against a truncated remote file, writing from a stream with a non-zero starting position both with and without a retry, a stream longer than bytesToSend, and a user abort that must still produce the close sequence before the Aborted exception.